Turning online monitoring on from the menu item behaves differently from the toolbar button. Pushed terminal events are not matched against a current data layer, so events and their pictures may not be stored correctly. Both entry points should behave the same, and a test should prove it.

The online-mode switch in the form has two entry points: the toolbar handler, toolStripButton4_Click, and the menu handler, turnOnOffOnlineModeToolStripMenuItem_Click. The menu path asks the user whether to switch with a refresh and then sets up the SQLite connection and the online-mode handler. Unlike the toolbar path, it probably never refreshes the data layer, so incoming events are matched against stale data. The least invasive fix is for the menu path to call GetDBQHandler().RefreshDataLayer() right after the Yes/No prompt, as the toolbar does. Folding both handlers into one shared method would be cleaner, but it is a bigger change than the fault calls for.

The existing test switches on and off only through the toolbar button, so it cannot catch this. I want it to turn monitoring on through the menu handler and off through the toolbar handler in the finally block. The dialog still answers No. That way the test pins down that a pushed event and its picture are stored when the mode was started from the menu, and that MonitoringOnlineMode ends up false afterwards.